The ads manager misbehaves in three ways. AdMob requests a banner at startup even when the automatic banner is turned off. Each new banner request leaves the previous banner alive. Rewarded Unity Ads check readiness for the configured placement but then show a hard-coded "rewardedVideo" placement. Banners should follow the AutoBanner setting, at most one banner should exist at a time, and rewarded ads should use the configured placement.

Today AdMob_Init initialises the SDK and calls AdMob_RequestBanner without condition, so a banner appears as soon as one loads, whatever AutoBanner says. I'll gate that startup request on AutoBanner, keep the interstitial request unconditional, and update the summary comment to match. AdMob_RequestBanner builds a new banner view but never gets rid of the existing one. Calling it twice therefore leaks a banner, or stacks two on screen. The simplest fix is to have the request method call AdMob_DestroyBanners first. That means AdMob_DestroyBanners must tolerate AdMob_bannerView being null, which happens on the first request and whenever AutoBanner kept the banner from being created. It currently calls Destroy without checking, so I'll add a null guard there.

For Unity Ads, the rewarded path checks Advertisement.IsReady(UnityAds_RewardedID) but shows the literal "rewardedVideo". If the configured ID differs, the readiness check and the show call disagree. I'll pass UnityAds_RewardedID to Show. Tests should cover four things: no banner request with AutoBanner off, a single live banner after repeated requests, no exception when destroying before any banner exists, and the configured placement ID reaching Show.